Deleting or updating a CustomsDutyRates record builds a malformed statement: the first few characters of the leading condition are dropped, mangling its column name. Deletes and updates should target the intended row and receive a complete, well-formed clause.

The delete path builds sqpa by appending pieces like ", [EntryID] = " plus the key, with "0" when the key is empty. It then passes sqpa.Substring(5) to Utils.M. The separator is only the two characters ", ", so cutting five also removes "[En" from the first condition. When EntryID is the only piece, M receives "tryID] = …", which cannot run. The update path calls Utils.K with sqpa.Substring(2) for the column list, which is right, but cuts sqwhere at 5. That where-string is probably built with the same ", " prefix, so its first condition is truncated the same way. I need to confirm how sqwhere is assembled before changing its offset.

The fix is to strip exactly the two-character prefix with Substring(2) for both M and K, and keep the "#microsoftpreference#" to "@" replacement as it is. I keep the early return when sqpa is empty. A test should check that delete with EntryID 5 passes exactly "[EntryID] = 5" to M. It should also check that update passes a where clause whose first bracketed column name is intact.